The Pb enums have been regenerated. RoomOnOffType no longer has its short legacy members such as Closvip, Onclanlimit, Oacclanlimit, Chatredenv, ChatStatusWhitelist, Close47Interact, Close47AppearInteract, BlindDateGenieOnOff and Polestar. As a result, the room on/off status handler in the room service no longer builds.

Room switches must keep updating the same room base and decorate flags as before: chair charm, clan chair limit, auto clan chair limit, red envelope level, vote whitelist, cloud disco effects, blind date genie and polestar card. They also need to match the other room modules that already use the current enum names.

The handler switches on message.Type from a RoomOnOffStatus message. For each type it sets one boolean on the room base info or the decorate info, treating a Status of 1 as on and anything else as off. The clan limit case is the one exception. It also clears IsClanChairLimit when Status is 0 and leaves it untouched otherwise, because that flag's value comes from BroadcastChairLimit. RootAcGameList already uses a current member, and any type not listed is ignored.

The cause is purely the regenerated enum. Every short-named member the switch refers to has been dropped. The remaining members are the descriptive Root… and Room… names that the settings view model and talk module are moving to, so each case needs to point at the matching current member. The mapping is RootChairCharm, RootClanChairLimit, RootAutoClanChairLimit, RootRedEnvelopeLevel, RoomVoteWhitelist, RoomCloudDiscoInteractEffect, RoomCloudDiscoInteractFace, RoomBlindDataGenie and RoomPolestarCardOnOff. The spelling "Data" in the genie member is unclear, but it is the name the enum exposes.

I could reintroduce the old members as aliases, but that would fight the generated code and get undone on the next regeneration. Renaming the cases keeps this handler consistent with the other consumers. I keep the case bodies exactly as they are, so only the labels change. The numeric values behind the old and new names may not be identical, so matching probably shifts to whatever the server actually sends. That is worth confirming against the proto.

Other code in this area has already had the same treatment. That includes the chair/user-list handling (RoomUserListSortNew becomes RoomUserWeightRankNew, and the blind date room pattern is renamed to NrpBlindDate), the talk module's ban-speak check, and the renamed ChannelType and AuditStatus members. A test should send each on/off type with Status 1 and 0 and check that the expected flag flips. It should also check that clan chair limit with Status 0 clears IsClanChairLimit while Status 1 leaves it unchanged, and that an unhandled type changes nothing.